The extra-life continue dialog still ends the round the old way when the player cancels or the countdown runs out. The controller's GameOver now takes a true/false argument, so this dialog must pass it on both paths, matching the tank continue view, so declined continues end the game as before.

Today the dialog has two ways of ending the round without a continue. One is the cancel handler, which runs only if HasOpenView is still false. The other is the countdown expiry branch, which clears CountDown. Both log "dialog_extra_life" with "cancel" and set HasOpenView, in opposite orders, then call MonoSingleton<CNBGameController>.Instance.GameOver() with no argument, then close "CNBContinueView". GameOver now probably takes a bool with no default, so these argument-less calls no longer match it.

I'll pass false at both call sites, because that is what CNBTankContinueView passes for its close and countdown-end paths. I'm inferring the flag's meaning from that, so the controller still needs a look to confirm false is right for a declined continue. I'll keep the HasOpenView guard and the call order as they are, so a double tap still can't end the game twice. A test should check that cancel and countdown expiry each call GameOver(false) exactly once and then close the view.